When a connection is already under way or still ending, the SDK's Connect returns null. Callers that chain operators onto the result then crash. Connect should always hand back an observable, and such a call should leave the current connection untouched.

Today the test fixture's Connect helper leans on the null return. It spins with SpinWait.SpinUntil for up to 30 seconds, calling Sdk.Connect again and again until the result is non-null. Once the SDK returns Observable.Empty when _isConnecting is set, that loop stops working. A call made while the SDK is still busy would succeed at once with an empty sequence, and the test would see no statuses. So the helper has to wait some other way. It reads the private _isConnecting field through reflection, spins until the field is false, and only then calls Connect once. Reflection on a private field is brittle if the field is renamed, but the SDK seems to expose no public way to tell whether a connection is ending, so I accept that here. The doc comment also changes: Connect now ignores such a call instead of answering null.

The tests should pin down the new contract. While one connection reports Connecting, a second Connect (Frankfurt over udp) must complete with an empty list. The first connection must then still cancel cleanly, giving exactly Connecting followed by Disconnected.